A test's setup comment says the Gasolina Extra tank (product 2) belongs to family "EXTRA". The family code that product is recorded under is probably "EXTR". The comment should name the real code so readers do not expect or assert on a value that does not exist.

The fixture inserts a Tanque for IdProducto 2 at the station, then two Grado rows on the same position. Grade 1 is at price level 2 and grade 2 at price level 1, the latter with no price. The comment above it describes this setup and calls the family "EXTRA". The product catalog probably stores the family under a shorter code, "EXTR". Anyone reading the comment to work out expected output would then look for the wrong string. Other tests are being adjusted to the current catalog wording at the same time, such as the expected tank listing now saying Diesel instead of ACPM, so the comment should match too.

Only the comment wording is wrong. The SQL and parameters stay as they are, so the test's behavior does not change. I still want to check whether any assertion later in this test mentions the family code literally, and make sure it matches "EXTR" too. No new test is needed. Running the existing test should show it still passes unchanged.